The access report code is hard to read because its locals carry meaningless numbered names such as item, item2, item3, secureEntity, secureEntity2 through secureEntity5, and text. A reader has to trace each assignment to learn whether a variable holds an access point group, a child entity, a rule, a schedule, a cardholder or a label string. The locals should have names that say what they hold. Behaviour must stay exactly the same, including queries, flags, filtering, result strings and security checks. Clear names should make the prefetch and rule-aggregation logic easier to review and safer to maintain.

The access report has several prefetch loops and one aggregation routine, and they all use the same handful of generic names. In the first access point group prefetch, item becomes a guid that is resolved through GetSecureEntity<IBOAccessPointGroup> into secureEntity. The second pass reuses the same list with item2 and secureEntity2, then walks Children into secureEntity3. The perimeter loop over TBOArea uses secureEntity4 for an access point. The rules prefetch uses secureEntity4 again, this time for an IBOAccessPointRule, and then uses secureEntity5 for a schedule. In the main aggregation, secureEntity is a schedule, text is the schedule name or TLanguage.GetString(708), item is the "Rule (Schedule)" label, and item2, item3 and item4 are cardholder guids. The same number stands for different entity kinds from one method to the next, and that is the real readability problem.

My plan is to rename each local after the thing it holds: groupGuid and group for access point groups, childEntity for children, accessPoint in the perimeter loop, ruleGuid and rule for rules, schedule for schedules, scheduleName and ruleLabel for the display strings, and cardholderGuid in the cardholder loops. In GetMemebrshipInfo I use cardholder and group. I leave that method's misspelled name alone, because renaming a method reaches beyond local scope and needs a check of its callers. The local named ibo also stays as it is, since it is reused throughout the method and renaming it would widen the change without clarifying much.

One possible concern is reusing groupGuid, group, ruleGuid and cardholderGuid in consecutive loops of the same method. C# permits this because each foreach variable and each block-scoped local ends with its loop. The earlier code already did the same kind of thing by naming secureEntity4 in two different methods. The one name I have to check is accessPoint. The rules prefetch method already declares a local List<Guid> accessPoint, so I must not reuse that name there. I only use accessPoint in the area perimeter method, and I need to confirm that no other accessPoint local exists in that scope. The schedule rename also has to stay clear of any member or type called schedule. EntityType.Schedule is qualified, so it does not collide.

Nothing in the logic moves. The ValidFlags combinations, the null checks, the continue on a missing rule, the Timestamp and coverage test, the ", " joining of rule labels, and the copied key list used when removing entries through ValidateCardholder and PermissionLevelSufficient all stay in place. The comments about keys being copied before modification still hold. Because this is a pure rename, I have to check that every reference was replaced consistently. The riskiest spots are the dictionary[cardholderGuid] accesses in the granted and denied branches, where a single missed item2 would either fail to compile or, worse, bind to an outer variable. In that method, item and item2 disappear entirely, so a leftover would fail to compile rather than silently bind to something else.

Sibling files in the same area get the same treatment: the parent access point group in the rule-member loader, the inserted cardholder name columns in the result class, and the hash-set loop in the cardholder status report. Keeping the naming consistent across the report family matters more than any single file.

For testing, behaviour has to be identical. A snapshot-style test is worth having. It should run the report over fixed rules, with both positive and negative rules, a missing schedule that falls back to the resource string, a timestamp filter that excludes a rule, and a cardholder hidden by ApplySecurity. It should then assert the GrantedRules and DeniedRules strings, the group membership text, and the set of cardholders that remain. A clean compile already covers most of the risk.